The section comment in the P/Invoke declarations says only that these classes were "added beside the first commit's wrappers". That refers to project history, not to what the section holds. Readers need the comment to say which bindings the section contains so they can find their way around this large file.

The section marker inside BrimetoBrasatecVisionPINVOKE sits just after the IPanoramicCaptureParameterVector externs and just before delete_ICaptureProxy and ICaptureProxy_getCaptureType. Today it reads "Vision.Wrapper: classes added beside the first commit's wrappers". That wording describes when the code arrived, which means nothing to someone scanning thousands of DllImport lines. I want the comment to name what follows: captures, vectors, capture parameters, panorama events and the video listener. I am basing that list on the ICaptureProxy entries that start the section, and probably on the rest of it too. I still need to read through to the next marker to confirm that each category really appears.

This touches only a comment. No signatures, entry points or marshalling change, so binary behaviour stays the same and no test is needed beyond making sure the file still compiles. If this file is regenerated from an interface definition, the comment may belong there as well, and I should check that.